Several host test classes each keep their own private copy of the same recursive helper that walks a view tree. The same is true of a few other small helpers, such as typing into an input field. We want one shared place for these test utilities, so the tests stay consistent and new tests don't copy the code again.

In this test class, the private `Descendants` method yields the view itself and then recurses into each child of a `ViewGroup`. `Rows` uses it to find every `RecyclerView` and collect the item views of its view holders. The home-cards tests, the vacancies workflow class and the onboarding workflow class carry the same body, some marked private, some internal, some public. The onboarding class also has a `Type(app, field, text)` helper that other tests call. All these copies can drift apart and they clutter the files. I'm moving them into the shared `HostApp` support type. Each file then gets `using static MeltaVo.Tests.Support.HostApp`, so bare `Descendants(...)` calls keep working, while `Type(app, ...)` calls become `app.Type(...)`.

One risk is ambiguity. A class that brings in `HostApp`'s static members may also still define or import a method with the same name. That is probably why the settings tests switch to a qualified `WorkFlows.Rows` and `WorkFlows.ConfirmDialog`. I need to check every caller of the old public `Type` and `Descendants` in files I haven't touched. The existing tests should keep passing, and a failing lookup should show up as a compile error.